The scrolling object loses its depth as it moves. Each frame its z position resets to 0, so it can end up in front of or behind other objects and render in the wrong layer. It should keep its starting z while it scrolls vertically.

Right now `scroll` saves the start position in a `Vector2` named `startpos`. Each frame in `Update` it writes `startpos + Vector2.up * newpos` back to `transform.position`. The sum gets converted to a `Vector3` with z set to 0, so whatever depth the object had in the scene is thrown away on the first frame. The fix is to store `startpos` as a `Vector3` and add `Vector3.up * newpos`. Then x and z come from the starting position and only y changes. The `Mathf.Repeat(Time.time * scroolSpeed, 20)` offset stays the same, including the offset of 15 at t = 1. I'm not changing that here. `Start` probably assigns `transform.position` to `startpos`. With a `Vector3` field that assignment now keeps z, so it probably needs no edit, but I'll confirm it.

I could restore z by hand after each write instead. Storing the full vector is simpler and also keeps the field honest about what it holds. A check should place the object at some non-zero z, let several frames run, and confirm z and x never change while y follows the repeating offset.